When no collection account matches the chosen province, account number and currency, the 94 account and 94 province fields keep whatever values an earlier lookup left in them. The batch header and request are then built with a stale 94 account. When there is no match, these fields should be empty every time, so that a second batch never picks up values from a previous one.

Get94AcctNo builds a filter on Prov, AccNo and Cur and looks up the index with SubElledorAcct.getIndexByFilterStr. It assigns str94Acct and str94Prov only when nIndex is at least zero. So on a miss, the fields hold whatever a previous call stored. The comment before the call admits this: the fields "keep their earlier values, which start empty". That is only harmless the first time. After one successful lookup, a later batch with no matching account writes the old str94Acct into strHead, and MakePackage probably writes it into the request too.

The simplest fix is to clear both fields right before the index check. That way the match branch is the only thing that can fill them. I could add an else branch instead, but resetting up front covers every path. The same lookup pattern exists in another file, which needs str94Acct and str94Prov cleared the same way, and both comments need to say the fields are left empty. A test should run a matching lookup and then a non-matching one, and check that the second leaves both fields empty and that the header carries no leftover account.